Saving a model to XML can throw when one of the stored counters for next criterion ID, next TSID or next project tag ID is empty or not a clean integer, as with older or hand-edited files. Saving should go on without an error and treat such a value as "not 1", leaving it alone instead of failing.

When the XML is built, mstrInfo(4), mstrInfo(5) and mstrInfo(6) are each checked with CInt to see whether the value is "1", the sentinel for "never set". If it is, the value is replaced by GetMaxCritID, GetMaxTSID or GetMaxProjectTagID. CInt throws an InvalidCastException on an empty string or on text that cannot be parsed, so one bad slot aborts the whole save. Val never throws. It reads leading digits and returns 0 for an empty string or non-numeric text. So with Val, only a value that parses to 1 triggers the rebuild, and anything unparseable is simply written out unchanged. I considered Integer.TryParse, but Val is shorter and matches the VB-style string handling this code already uses.

Edge cases change meaning: text such as "1abc" now counts as 1 and gets rebuilt, and "1.4", which CInt rounded to 1, no longer does. I accept that. The QZData Valid change from .Length to Len is probably the same kind of hardening against Nothing. Tests should check that "", "x", "1" and "7" in each slot neither throw nor rewrite anything except "1".